The persistence definition for the XMSI Profibus slot, like several Profibus register definitions next to it, takes its element and property keys from a scattered set of hand-written string constants. Because those strings are not tied to the class and property names, a rename can quietly leave the saved key behind. The definitions also differ in how they refer to their base definition. I want the slot's persisted names to come directly from the type and its properties, and the related Xmsi definitions to follow one consistent style. Existing saved configurations must still load unchanged.

Right now `DmsXmsiProfibusSlot.PersistanceDefinition` names its element with `XMSI_PROFIBUS_SLOT_ELEMENT_NAME`. It names its seven members with a mix of upper-case constants (`XMSI_PROFIBUS_REGISTER_ELEMENT_NAME`, `XMSI_PROFIBUS_SLOT_IS_PROFI_SAFE`, `XMSI_PROFIBUS_SLOT_DESTINATION_ADDRESS`, `XMSI_PROFIBUS_SLOT_SLOT_NUMBER`, `XMSI_PROFIBUS_SLOT_SLOT_TYPE`) and two Pascal-case ones (`XmsiProfibusSlotFormatPropertyName`, `XmsiProfibusSlotLengthPropertyName`). Those members are the `Registers` collection plus `IsProfiSafe`, `DestinationAddress`, `SlotFormat`, `SlotNumber`, `SlotType` and `SlotLength`. Each object entry is a getter/setter pair marked as config type, while the `Registers` collection entry has a getter with add and remove. Nothing in the compiler links a constant to the property it describes, so a rename can leave the persisted key out of step.

I plan to key the element with `nameof(DmsXmsiProfibusSlot)`. `Registers`, `IsProfiSafe`, `SlotFormat` and `SlotType` get `nameof` of the property. `DestinationAddress`, `SlotNumber` and `SlotLength` go through `PropertyNames`. Those three names are probably shared with other code, such as change notification or other members that have to agree on the same string, so a single shared place suits them better than a local `nameof`. I should check what `PropertyNames` already holds and who else reads it before I settle this. Getters, setters, the factory `id => new DmsXmsiProfibusSlot(id)` and the base `ConfigurationNode.PersistanceDefinition` all stay as they are.

The real risk is the on-disk format. This only works if the constants I drop already held exactly the strings that `nameof` and `PropertyNames` produce. For example, the element name would have to be "DmsXmsiProfibusSlot" and the registers key "Registers". I have to compare each removed constant's value with its replacement before the constants go. If any one differs, saved slots would lose that value or fail to load. In that case I keep the old literal for that key.

Beyond that check, I'll also glance at the doc comment that says the slot saves 12 and Byte even when the backing fields hold other values. That describes getter behaviour, which I am not touching, but the comment has to stay accurate.

The neighbouring Xmsi register definitions get the same treatment so the folder reads consistently. `ProfibusAlarmFieldbusRegister` and `ProfibusAlarmValidityFieldbusRegister` switch their element names to `nameof` of their own type, with the same value check. `ProfibusPhysicalValueConstantEntityFieldbusRegister`, `ProfibusOperatingModeFieldbusRegister` and `ProfibusLogicalFunctionOutputByteFieldbusRegister` currently pass their base definition wrapped in a cast `Func<PersistedElementDefinition<...>>` lambda. They should pass `ProfibusFloatFieldbusRegister.PersistanceDefinition` or `ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition` directly, as the slot already does with `ConfigurationNode`. Doing so depends on a constructor overload that accepts the definition itself, which I still need to confirm. Passing it directly also means the base static field must be set up before these fields read it. That needs a look, because a null base would only show up at runtime. The GUID element names on those registers stay as they are, since the comments say saved configurations refer to them. Once nothing reads the old constants, they can be removed, after a search for other users.

Tests should pin down that the element and property names a slot writes are byte-for-byte the same as before. They should also check that a saved configuration produced earlier, with registers, ProfiSafe flag, destination address, format, slot number, type and length, loads into equal values. A round-trip save and load for each touched register type would confirm that their base definitions still resolve and that inherited properties still persist.